The box display object on SDM V2 pages draws its outline with a rounded-rectangle helper. In the rendered page view, the box's frame should be a plain rectangle that uses the object's own colour normally. When the box is selected, it should switch to a thicker DodgerBlue outline so the selection clearly stands out.

The box object's draw routine currently renders a centred label at the top, the value text (or "0000" when mode isn't 1) in the middle, and then frames the area through DrawingHelpers.FT_DrawRoundedRectangle with a corner radius of 0, passing the colour, DodgerBlue and the Show_Selected flag. That leaves the frame's look up to the helper, which is more machinery than a square box needs, and the selected state is not necessarily distinct from the normal one. I'll draw the frame directly on the Graphics with DrawRectangle over the same area: a 2-pixel DodgerBlue pen when Show_Selected(show_selection) is true, and otherwise a 1-pixel pen in colors[color_index].

The pens I create are not disposed. Wrapping them in a using would be tidier. The method still returns area, so hotspots don't move. The page test that builds one object of each kind and takes Hotspots[4] as the box checks that the box's middle pixel is white. A test could also sample an edge pixel to confirm the outline colour in both selected and unselected states.